The berserker breaks the Berserk and MoveSpeed skills. Buying MoveSpeed does nothing to a berserker's speed: it keeps resetting the player to the speed it had at startup. This is worst after a scene load, when bought skills are applied again to the new player. The low-health damage bonus also seems to count before Berserk is bought. I want the damage bonus to apply only once Berserk is owned, and the berserker's speed bonus to add on top of skill gains rather than replace them.

Today `BerserkerManager` stores `baseMoveSpeed` from `controller.moveSpeed` in `Awake`. `Update` then sets `moveSpeed` to that base plus `maxSpeedBonus * berserkerFactor`, and `ResetVisuals` sets it back to the base. The doc comment already says any other change to `moveSpeed` gets overwritten. So a MoveSpeed skill applied after `Awake`, such as a replay on a new scene's player, is erased on the next frame. `GetCurrentDamageMultiplier` checks only `isBerserkerActive` and `health`. It does not check whether the component is enabled, so the bonus can leak before Berserk is bought. That is probably because the component stays disabled until the skill enables it.

One option is to capture the base speed later or refresh it now and then. That is fragile, because it depends on the order in which skills are applied. Instead I'll track only the bonus this component has added, `speedBonus`. `Update` adds the difference between the new bonus and the old one to `moveSpeed` and then records the new value. `ResetVisuals` subtracts `speedBonus` and sets it to zero, so it can run more than once without taking off too much. Other code can then change `moveSpeed` freely. For damage, I'll return 1 when the component is not `enabled`.

I'll write two tests. The first: before Berserk is bought at 40 health, the multiplier is 1. After the icon's click it is 1 + 1.5 × 0.6. The second: buy Sprint (+1.5) and Berserk, build a fresh player as if in a new scene, and expect base + 1.5. At 40 health it should be base + 1.5 + 4 × 0.6. At 0 health it should fall back to base + 1.5, so the reset removes only the berserker's share. The test clears `WeaponInventory.Instance` before the second player, because carrying weapons over is outside this test's scope.